Decimal values like the GEMA NA work count (e.g. 2.5) do not survive an RDF round trip on machines with a German or other comma-decimal culture. Doubles should be written and read with a point, culture-independently, so graphs stay portable between machines.

When loading, a double or double? property is filled with double.TryParse(ValueOf(t.Object), out d). That parses with the current culture, so under de-DE a literal "2.5" is either rejected, logging "Unable to parse value ... as double.", or read with the point as a group separator, giving the wrong number. On the writing side, Write2Rdf probably falls through to item.ToString() for a double, which emits "2,5" under such a culture. Both directions therefore need a fixed, invariant format.

I parse first with NumberStyles.Float and CultureInfo.InvariantCulture. I keep the culture-specific parse as a fallback so that graphs already written with a comma still load. The writer gets its own double branch using ToString(CultureInfo.InvariantCulture), next to the int? case. A test should set Count = 2.5, check that the written literal is exactly "2.5", confirm the round trip returns 2.5, and check that the log stays empty.